When the game runs as the editor and a language is chosen at startup, the editor's StreamingAssets keeps its old Language.xml, so the chosen language never takes effect. Also, when a command makes the game quit, the output says nothing, so quitting goes unnoticed.

At startup I set EngineHost.StreamingAssetsPath from the chosen language, or the default when there is none. In editor mode I then call ItemWriter.UseEditorAssets, which copies shipped files into the Assets/StreamingAssets folder under the working directory only where they are missing. So an existing Language.xml there from an earlier run stays, and --language silently does nothing. I will pass whether a language was chosen (language != null) so the writer can overwrite just Language.xml in that case. That needs the copy to allow overwriting. Other files that already exist are still left alone, so earlier editor writes survive. With no language chosen, nothing changes.

For Run, I record before executing whether EngineHost.QuitRequested was already set. Afterwards I print "-- Application.Quit --" only if this command is the one that set it, so later commands don't repeat the notice. Tests should check that a chosen language replaces an existing editor Language.xml, and that the quit line appears exactly once.